Two bugs in the MySQL data provider. A negative row count, which callers probably pass to mean "no limit", still adds a limit clause to the generated query. The duplicate-key retry during batch insert can loop forever when the error message names no entity in the batch. Both need fixing.

The query builder adds a limit clause whenever `count != 0`, so a negative count produces something like " limit -1". MySQL rejects that, or at least does not treat it as "all rows". A zero or negative count should mean no limit, so I am changing the test to `count > 0`. That is clearer than special-casing -1, since any non-positive value now has the same meaning. A test should check that 0 and negative counts produce no limit text, and that a positive count still does.

In the duplicate-key handler, the loop searches the MySQL message for "InstanceId-FileVerId" of each entity. It removes the matching entity and everything before it, then the recursion inserts what is left. If nothing matches, the list is unchanged and the recursion retries the same batch without end. I will save `entityList.Count` before the loop and rethrow if it has not changed, so the original exception reaches the caller. A test should cover a duplicate error that names no entity in the batch.